The trigger handler in MapFragmentSpawn is cluttered with noise: an empty explicit constructor, throwaway boolean locals that only feed an if, and an unused name variable. Tidy it so it reads like the other spawn scripts, with identical runtime behaviour.

Today OnTriggerEnter2D checks whether the colliding object is on the "Fragment" layer and tagged "Avatar". If so, it takes the object's position, asks MapKeeper.instance.SummonFragment to spawn at that point, and destroys the object. Along the way it stores each condition in flag and flag2, copies collision.gameObject into a local, and reads gameObject.name into a string that is never used. The class also has an empty public constructor. A MonoBehaviour gets a parameterless constructor anyway, so that one adds nothing.

I'll inline both conditions into the if statements, drop the unused name and the gameObject alias, read the position straight from collision.gameObject.transform, and delete the constructor. The same cleanup fits the sibling files (MapFragmentV2, MapChestSpawn, HostageSpawn, RecordManager, LoadoutBG). Nothing else calls into this handler, so no callers need to change. A play-mode test should confirm that an Avatar-tagged object on the Fragment layer still spawns a fragment at its position and is destroyed, and that objects on other layers or with other tags are ignored.